The no-wallet page shows an HTML label with a link explaining how to buy vouchers. In the test host that label renders as raw markup, and its link can't be tapped. It should read as the phone shows it, and tapping the link should open the browser, so that this path can be tested end to end.

Right now the host renders every Label the same way, through label.Text or FormattedText. An HTML label therefore comes out with its tags in place and offers nothing to tap. The Browser type already pulls links out of fetched pages with a regex, but that regex only matches quoted href values. I'll give HTML labels their own case, placed ahead of the general Label case. It drops the tags, turns br into line breaks and decodes entities. It also adds one tappable "-> text" line per link, with the label itself as the element. I'll move the link regex into a shared static LinksIn and widen it to accept unquoted hrefs, so the page parser and the label use the same logic. Tapping hands http and https addresses to Xamarin.Essentials.Browser and anything else to Launcher.

The no-wallet test should check that the link text appears, tap it, and confirm that the browser opened the vouchers address. I'm assuming the host's browser stub writes a "[browser] ..." line to the console, which I should verify. If so, the test captures Console.Out and restores it in a finally block, so other tests don't lose their output.